Clicking on a menu slide bar, such as the sound-effects volume slider, does not reliably set the value that matches where the user clicked, especially away from the middle of the bar. The menu test only checks the sound-effects slider at its default click point, so it cannot catch this. The test should click the slider near one end and confirm that the volume matches and survives a restart.

In MainMenuSlideBar, the value comes from projecting the collider's bounds to screen space. Today the left and right ends are taken from bar.min and bar.min + bar.size, which are opposite 3D corners of the box. Those corners differ in y and z as well as x, so under a perspective camera their screen x does not match the screen x of the bar's centre line that the user actually clicks along. The clicked fraction is therefore scaled wrongly. I am projecting points that keep the bar's min and max x but use the bar's centre y and z instead. That keeps the same clamp-and-divide mapping and only corrects the reference points.

The test change is what makes this visible. ClickOn("Sfx") with no fraction probably clicks the default point, and the old assertion expected 0.5. A midpoint check is a weak probe of whether the ends are mapped correctly. Clicking at 0.1, near the left end, pins down the mapping where a wrong left edge would show most. Both the immediate assertion and the one after Restart() should expect 0.1 within the existing 0.02 tolerance, so persistence is checked at a non-default value. The music slider is already clicked at 0.25 and expected at 0.25, so its assertions stay as they are.